Component replacements and additions across the wave, material and cooking systems identify components either by bare numbers (24, 37, 0, …) or by casting GameplayComponentIds to int at each call. This is hard to read and easy to get wrong when component indices shift. Call sites should name the component directly, without casts. Misleading local names, such as a running star total called "average", should be corrected.

Here, the level-finished branch and the level-result creation both pass `(int) GameplayComponentIds.Level` or `.LevelResult` to `TriggerComponentReplacement` and `AddComponent`. Elsewhere, sibling systems pass raw integers. The values agree only by convention, so a reordering of generated component indices would silently notify the wrong component. I want the API to accept the GameplayComponentIds enum, so every caller writes the name and the casts go away. I still need to check where that entry point lives and that each enum value equals the index it replaces; for example, the other wave systems swap 24 for Level. A test should pin down that replacing via the enum raises the same observer notification as the old integer did for Level and LevelResult.

While here, I rename `average` to `totalStars`. It accumulates the sum of LevelStars, and `avgAll` divides it by `countLevels`. Behaviour stays the same, including the zero-level guard that returns 0 instead of dividing by zero. Only the name changes, so it no longer claims to be an average before the division.